The custom date picker control has some readability problems. Its colour defaults are spelled out as hex strings, and a local variable is named as if it held a form entry when it holds the hidden date picker's handler. Tidy these so maintainers can read the code more easily, with no change in behaviour.

In CustomDatePicker, the defaults for TextColor, UnderlineColor and BackgroundColor are each built with Color.FromArgb("#000000"). That parses a string to get plain black, which MAUI already provides as Colors.Black. Using the named colour says what is meant and skips the parse. The value stays the same, so bindings that rely on the default are unaffected. Further down, in the branch where there is no current activity, the handler is cast to IDatePickerHandler and stored in a variable called platformFormEntry. The name is misleading, so I'll call it datePickerHandler. The null-conditional PerformClick call stays as it is.

This is part of a wider naming and readability cleanup. The same cleanup renames DarkAlarmCLockIcon and an "obj" parameter in DarkPickerEntryView. Any references to the renamed icon elsewhere probably need updating too. No behaviour changes here, so existing tests only need to confirm that the default colours still resolve to black.